The "not enough medals" prompt in the bomber factory's confirm handler is raised and recognized with bare numbers (box kind 3, message 58). These magic numbers are hard to read and easy to mistype or let drift between the call that shows the box and the check that handles its answer. The prompt should use the project's named constants instead, with no change in behaviour.

In BomberFactoryFuncVC's yes-handler, two paths open the insufficient-medal prompt: the normal produce path when medal is below g.RequiredMedal, and message 57 when medal is below g.DisplayMedal. Both call showMessageBox(3, 58). A separate branch checks g.gl.MessageIndex == 58 and opens the in-app store through LoadInAppVC. The 3 and the 58 carry no meaning in the code, and the show call and the check stay tied together only because someone keeps the number the same in both places. I'll use MessageBoxType.OK_CANCEL for the box kind and MessageMgr.MessageText.FULL_USER_MEDAL for the message. Those names are probably defined to match the old values, and I should confirm that so behaviour stays the same.

The same pattern appears in the barracks, armory, tech center, academy, silo, hangar, laboratory and in-app builder screens. I'll update those at the same time so that each show call and its matching check use the same constant. I'm leaving message 57 alone for now, since no name is agreed for it yet. A test should check that a medal shortfall still shows the OK/cancel prompt and that confirming it still opens the store.